In the teleprogramming loop, the collection of jobs not yet sent is held in a variable called `list`. The name says nothing about what it holds, so the queue handling is harder to read. It should get a descriptive Spanish name that matches the surrounding code. Behaviour must not change.

Right now the loop filters `_ListaTeleprogramaciones` down to jobs whose `Estado` is `EstadoTeleprogramacion.NOTELEPROGRAMADO` and keeps the result in `list`. When `TeleprogSoloAutochk` is off, it then walks that result with a foreach. The filter works fine. The trouble is that `list` is a generic name that reads like a type, while the comment above it and the rest of the class use Spanish domain terms. The same kind of cleanup is happening in the line drivers, where names like `p`, `text2`, `num` and `flag` are getting descriptive names.

I'll call it `pendientes`, which says plainly that these are the pending, unsent jobs. It only has to change in two places: the declaration and the foreach. It stays a lazy `IEnumerable<Teleprogramacion>`, so evaluation timing is the same as before. No test needs new assertions. The existing behaviour around `TeleprogSoloAutochk` and the retry timing should still pass unchanged.